The local in LevelSelector that holds the top UI panel's Pan component has an unclear name, `tuti`, which makes the setup code harder to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

In LevelSelector, the setup that runs when coming back from a scene does two things to the top UI panel. It takes the Pan component from pan_TopUI, sets DontPlayFirstEnable to true, and loops over its anim entries. For every entry whose mode is Pan.Transition.Disable, it re-activates the toDisable object. All of that goes through a local called `tuti`, and it is unclear what that name means. Renaming it to `topUI` matches the field it comes from, pan_TopUI, so the loop reads plainly.

This is a pure rename of a method-local variable, so no other code depends on it. The references are the assignment, the flag set, the loop bound, the mode check and the SetActive call. All of them have to change together or the build breaks. I'm not extracting a helper or changing the loop, because the goal is readability only. Other files get similar local and parameter renames, and none of those touch behaviour either. Nothing needs a new test. Opening the level selector should still show the same top UI state as before.